The scripted command console for the game tests can tap, wait, send messages and show objects, but it cannot change a component's value. So the tests reach into components directly. That works, but it is not what a script can express, and it is not how an animation would drive the value. Scripts need a way to write a named public field or property on an object, by object name, member name and value.

The "show" output also leaves out what is actually drawn: the renderer's material color, the mesh bounds and the image's sprite size. Without those, a scripted check of visual state is impossible.

Right now the command switch handles "tap", "show" and the others, but nothing writes values. A test like the stars one sets StarsAni.m_AnimatedA by hand and then runs "wait 0.1". I want a "set" command that takes an object name, a member name and the rest of the words joined back together as the value. It uses the existing Find helper, writes the value, and then calls Host.Step the same way "tap" does, so the change is seen on the next frame. To resolve the member, I walk the object's components in order and use the first one that has a public instance field, or a writable property, of that name. That is roughly what an animation curve write does. I convert the text with Enum.Parse for enums and otherwise with Convert.ChangeType under the invariant culture, so "0.4" parses the same in any locale. If no component matches, I print "no field … on …" rather than throw, because a typo in a script should show up in the output. Bad text for the type can still throw from the parse, and I accept that.

For "show", the reflected values skip UnityEngine.Object and Component members and keep only simple types. Material color, mesh bounds and sprite rect are therefore never listed. I append them through a small helper that handles Renderer, MeshFilter, and Image with a sprite. Reading .material and .mesh instantiates per-object copies in Unity, so showing has side effects. That is probably fine in tests, but I should keep it in mind.

The tests should pin that "set Stars m_AnimatedA 0.4" changes only Star1's alpha and keeps its own RGB. The scene setup needs to give the stars distinct colors and the kids their own SpriteRenderers so the material colors are meaningful.